When a saved widget-cost input is loaded back into the form, the unit and load lists keep whatever they had selected before. The widget count and dates come back, but the chosen unit and load are lost. They should be restored too, so re-opening an analysis shows what was actually chosen.

FillInputForm sets widgetListBox.SelectedItem to the WidgetType string and loadListBox.SelectedItem to the Load object. The old comment says selection only works if the value matches an item in the list, and otherwise the list is left unchanged. The lists are now bound to production rows, so neither a plain string nor a Load object equals any item, and both selections silently do nothing. The fix is to select by name through SelectedValue, on the assumption that the bound value member is the name column, which I still need to confirm. That means the unit gets WidgetType and the load gets Load.LoadId. Order matters: choosing the unit fills the load list, so the unit has to be selected first. A null Load must be skipped rather than dereferenced.

The existing production-costing test becomes a round trip. It fills the form with unit B, load B and three widgets, then checks that GetInput returns unit B and load B. It also expects a capacity of 3.0, which probably comes from the widget count.